When a schedule plays, the DreamScript items do not use the voice, speed and volume chosen in Options > Settings. They speak with the default voice, or the schedule stops at the first item with an error. Each DreamScript item should be set up with the user's speech settings before it plays. Separately, the sample check that runs before a count technique plays looks at the wrong object and should test the technique itself.

In the loop that prepares each schedule item, a "DreamScript" item calls SetupSettingsForSpeechSynthesizerObject on _CurrentlyPlayingScheduleItem.SpeechSynthesizerObject. That is not the item being prepared, and it may hold no synthesizer at all. Only after that does the code assign a new SpeechSynthesizer to ScheduleItemPlayingTemp. If the other object is Nothing, SelectVoice throws inside the helper. The helper's Catch reports the exception and returns False, so StopSchedule runs. If the call does succeed, the voice, rate and volume go to the wrong synthesizer, and the fresh one keeps its defaults. The fix is to create ScheduleItemPlayingTemp.SpeechSynthesizerObject first, pass that same object to the setup call, and then attach SpeachComplete. Pointing the call at _CurrentlyPlayingScheduleItem more reliably would not help, because the point here is to preload this item's synthesizer so the first spoken item has no delay.

A wrong or disabled voice still returns False and stops the schedule, and that behaviour should stay. A test should check that a DreamScript item in a schedule speaks with the configured voice, rate and volume. It should also check that an invalid voice stops the schedule without an unhandled exception. The count-technique start-up check should use CountTechniqueToPlay.IsASample where it now passes _ScheduleListObjectToPlay. It probably needs a quick check that the other conditions in that test are still right.